The deposit slip entry tests do not check two things users depend on. While 登録 is saving asynchronously, the 終了 button must stay disabled so the form cannot be closed mid-save. The shortage label must also be recalculated when 発行 is pressed, even if no Leave event ran. Both should be covered by regression tests.

Today the registration test goes through the Issue helper, which probably clicks register, answers the confirmation dialog and returns the messages shown. That gives no chance to look at the form while the save is still being awaited. So I wrap the flow in Dialogs.Answer with DialogResult.Yes and call BtnRegister_Click directly. Right after that call I assert btnEnd is disabled, then Pump until Busy(form) is false. The existing checks stay as they are: a message starting with "登録しました。", the form disposed, and the PDF receipt for "000201". I have to check that Busy reports the in-flight save correctly, or the pump could exit early or spin forever.

In the shortage scenario, Amount only sets the value, so the Leave handler that normally updates lblShortagePrice may never fire. After Issue returns the shortage message, I assert the label reads "-7,800". That shows 発行 recalculates the shortage itself instead of relying on focus changes. If the app does not do this yet, the test will expose it.